Several color definitions wrap each channel literal in a redundant (byte) cast when calling Color.FromRgb or FromArgb. Examples are the drill table's EvenLineColor and NonEvenLineColor defaults. The casts add noise and may trigger redundant-cast analyzer hints. The literals should read plainly, and the resulting colors must stay exactly the same.

Right now the drill table defaults set EvenLineColor to 192,192,192 and NonEvenLineColor to 211,211,211, and every channel carries an explicit (byte) cast. FromRgb takes byte parameters. An integer constant that fits in 0–255 converts to byte implicitly, so the cast does nothing. I can drop it without changing overload resolution or values. The same pattern appears in the grid color default of the preferences service and in the selected-item fill style, which uses FromArgb with alpha 100. I'll clean those up too so the codebase stays consistent. Other spots probably use the same form and still need a search.

The one edge case is a value outside byte range, or a non-constant int expression. Both would fail to compile without the cast. All the literals here are constants within 0–255, so that can't happen. No behavior changes. A test, if any, only needs to pin the default color values to the same RGB triples as before.